After the webbrowser component is stopped, adding, changing or deleting a link still triggers its link handlers. The rebuild handler then works with a browser menu control that has already been cleared. Stopping the component should end its reaction to link events, so that later link edits cannot fail on a cleared control or keep the stopped component alive.

Right now Stopp removes m_menucontrolBrowser from MenuControls, sets it to null and calls base.Stopp. The handlers on the shared WebbrowserControls.m_param stay subscribed, and the summary comment even says so. m_param is static, so it holds references to this instance after Stopp, and any later LinkAdded, LinkChanged or LinkDeleted event runs m_param_LinkAdded or m_param_LinkChanged. Those probably rebuild using the now-null field. I'll unsubscribe in Stopp, mirroring the subscriptions. LinkDeleted is wired to m_param_LinkChanged, so I remove that exact pairing. Removing new delegate instances works because delegate equality compares target and method. The detaching goes before the field is nulled, and I rewrite the comment to say that. Guarding each handler with a null check would only hide the problem and still leak the instance.

I still need to confirm where the subscriptions are made, probably in a start or init method, and that Stopp and start stay balanced. If start can run twice without a stop, handlers would be attached twice. A test should stop the component, raise each of the three link events and check that nothing is rebuilt and no exception is thrown.